The Cad data providers spell the equality comparison two different ways: some pass `DatabaseHelper.Operator.Equals`, others pass `Operator.ISEQUALTO`. Callers should use one consistent `Operator.Equal` name everywhere, so queries read the same and the inconsistent spellings can go away.

Right now `SelectByNormId` and `SelectByName` in this provider pass `DatabaseHelper.Operator.Equals` to `Condition`. The CadOption provider does the same job with `Operator.ISEQUALTO`. Two names for one comparison is confusing. A member named `Equals` also reads too much like `object.Equals`, which is unclear at a glance. I want every call site to use a single `Operator.Equal` member. That means touching this file and every sibling provider that builds equality conditions: NormCostAssign, CadOption, OptionPreset, ProjectOverride, ObjectFormulaGroundObject, ProjectValue and ProjectAttribute. Whether the enum in `DatabaseHelper` already has `Equal`, or gets it by renaming, still needs a look, along with any other callers of the old names.

Aliasing the old names would avoid touching callers, but it keeps the ambiguity alive, so I am renaming at the call sites instead. The arguments stay as they are: column FullName and value, with conditions still joined by " AND ". A test should check that `Condition` with `Operator.Equal` produces the same equality clause the old members produced, for both an int value and a string value.